The attribute collection's serialization and lookup methods are hard to read. Their loop counters and element counts use unclear names like num1, num2 and num3, and the same name means different things in different methods. In the Read methods num2 is the loop index, but in the Write methods it holds the item count. The sibling types have the same problem. Anyone checking the binary format or the lookup logic has to re-derive each variable's role. I want the names to say what each variable holds. Behaviour must not change, including the file layout, returned sizes and lookup results.

The collection serializes itself in two ways. Read and Write handle the normal format, and ReadEmbeddedFormat and WriteEmbeddedFormat handle the embedded format. It also has several linear lookups: FindById, GetValueByName, a name-based finder guarded by string.IsNullOrWhiteSpace, and FindByIdAndName. The read side does the following:
- skips a version short
- reads an Int32 element count and throws InvalidDataException("Invalid attribute count.") if it is negative
- loops, adding each Attr read through ReadObject or ReadEmbeddedObject

The write side calls AddWriter with FILEVER or EmbeddedFILEVER, writes base.Count, sums the sizes each item reports, and returns that sum plus 49. The lookups walk the list with a while(true) loop and return the first match or null.

None of this is broken, but the names work against the reader. In Read, num1 is the count and num2 is the index. In Write, num2 is the count and num3 is the index. So num2 changes meaning between two methods that must mirror each other byte for byte. When I check that a reader matches its writer, that mismatch costs real attention, and it is easy to misread which variable bounds the loop. The reason for these names is unclear. Nothing in the logic needs them.

I will rename the variables to count and index in every method of this collection and leave the control flow alone. I could turn the while loops into for loops, use foreach, or replace the finders with LINQ such as FirstOrDefault. The code clearly invites that. I am holding back on purpose. This file defines an on-disk layout, and a rename-only edit lets a reviewer confirm at a glance that every call, every comparison and the 49 constant are untouched. Restructuring the loops can come later as a separate step if anyone wants it. The same goes for behaviour the comments describe, such as GetValueByName dereferencing Value on a match. That is outside this change and needs its own look.

There are a few details to get right. Write and WriteEmbeddedFormat declare both variables in one statement, int count = base.Count, index = 0, so both names must change together. The cast (int)p.ReadInt32() stays as it is. The comparisons stay index < count, so a count of zero still reads and writes nothing. The finders have to keep the same element-access pattern, this[index].Template.ID or .Name, because they return the first match in list order. FindByIdAndName must still require both conditions on the same item.

The same cleanup is going through the sibling types in the same pass, and I will keep the vocabulary consistent there:
- in the array primitive's Read, Write and embedded methods, num becomes count
- in the Attr and value-template readers, the raw ID passed to GetTemplate becomes templateID
- in the prerequisite writer, the element count becomes count
- in the template collection, the next-ID getter uses next and previousIndex, and Add's flag becomes found

In SumElementValues the variable counts down from Elements.Count, and I will call it index there, because it ends up used as a position. No call site or public signature changes, so I expect nothing outside these types to need editing, though I will build the whole project to be sure.

A test should show the rename is invisible. It should round-trip a populated collection through Write and Read, and through the embedded pair, and check that the bytes match what was produced before. It should check that Write returns the item sizes plus 49, and that a stream with a negative count still throws InvalidDataException. For the finders, it should check that the first matching item is returned when duplicates exist, that null comes back when nothing matches, and that FindByIdAndName does not match when the ID and the name belong to different items.